In the dependency-graph flood fill, the counter that numbers each connected group of projects is named cnt1, which says nothing about its role. Give it a name that reads as the graph number, so the assignment to ProjectInfo.Graph and the progress message are clear. Behaviour must stay unchanged.

The loop runs while any project still has Graph equal to 0. On each pass it bumps cnt1, shows "calculating dependency graph " plus the count through output.Display, and seeds a group with the unassigned project of highest Level. That project gets Graph = cnt1. The group then spreads over references in both directions, and every project reached is also stamped with cnt1. So the variable is simply the 1-based id of the current graph, and cnt1 hides that. I am renaming it to graph, which matches the Graph property it feeds, and updating the declaration, the increment, the message and both assignments.

A bigger restructuring is possible but not warranted. This is a naming cleanup that goes with similar renames elsewhere, such as kk becoming iGraph. The displayed text and the numbering must stay identical. A test should check that disconnected projects get distinct sequential Graph values starting at 1, and that connected ones share a value.